The result screen spawns flying coins whose combined value falls short of the reward actually earned. When the reward does not divide evenly by the number of coins, the leftover is dropped. Players should receive, and see, the full bonus and item amounts.

Both coin routines in PuzzleResult split a total across several CreateCoin calls using integer division. In the generic routine, amount is totalAmount/total, and each of the total coins carries exactly that, so totalAmount % total disappears. The bonus routine does the same with a fixed 10 coins; amount there is probably coin/10, judging by the 10-iteration loop and the log line. A bonus of 25, for example, would credit only 20.

The simplest fix is to keep the even split and add the remainder to the final coin: coin % 10 on iteration 9, and totalAmount % total on iteration total - 1. Spreading one extra unit across several coins would also work, but it is more code for no visible gain, and changing the number of coins would alter the animation timing. If total is zero, the division already fails before the loop, so that case is unchanged. A test should check that the values passed to CreateCoin add up to exactly coin (or totalAmount), both for even totals and for totals with a remainder.